The two tests covering the generated rules template each repeat the same steps: create a RulesFileService, generate all templates into its rules and tables folders, then load PLANTILLA_REGLAS.xlsx. The duplication makes the tests longer and easier to let drift apart. I want the tests to build and load the template the same way in one place, so each test reads as just its assertions. What the tests check must not change.

Today both Generated_rules_template_loads_its_ten_rules_with_the_province_table and Template_state_code_is_accepted_and_exported_as_its_code create a RulesFileService, call TemplateGenerator.GenerateAllTemplates with service.RulesFolder and service.TablesFolder, and call LoadRulesFromFile on the combined path to PLANTILLA_REGLAS.xlsx. The second test discards the error list and picks out the "Estado" rule. I'll move that sequence into a private static helper in the test class. It returns the loader's result as a named tuple of Rules and Errors. The first test deconstructs it into rules and errors. The second reads .Rules and selects the Estado rule directly. Naming the tuple elements keeps the second test readable without a throwaway variable. I'm choosing a helper over a constructor-based fixture because only these two tests need the template, and the class also has a static Headers array used elsewhere.

Behaviour stays the same. Each test still regenerates the templates on its own, so neither depends on the other running first or on order. The first test still asserts there are no errors and checks the ten expected column names in order. The second still validates "A" against the Estado rule. The helper should stay private and static, like Headers. Nothing outside this class needs to change. The other test files are being changed as well but don't depend on this one.